In the HTTP API request handler, the stop branch uses the awkward local names `selB` and `targetS`, while the play branch already calls its backend selector `sel`. The play branch's duration comment also says "satiation ms", which does not describe the parameter. Clean up the names and the comment so the handler reads consistently and says what the code does. Behaviour must not change.

The stop case reads the backend name from `q["backend"]` or `q["b"]` into `selB`. It then builds `targetS`: backends whose `Name` matches case-insensitively when a name is given, otherwise the ready ones. Each target gets `StopPlayback`. The play case reads the same selector into `sel`. The odd casing and suffixes in the stop case look like leftovers and make the two branches look unrelated. I'm renaming them to `sel` and `targets`, which matches the play branch. Both branches seem to live in one switch, and I still need to check that each case is its own block. The stop case's braces suggest so. If so, a second `sel` does not clash with the one in the play case. I'm also rewording the `duration` comment to "play duration ms (0 = backend default)". The value it describes stays the same: clamped to 0–60000, and 0 means no duration was requested.

Other approaches, such as pulling selector parsing into a shared helper, would be a bigger refactor than this cleanup needs. Nothing observable changes. The "no matching backend" fallback and the `[{name}] {msg}` output format stay as they are. Existing tests for stop with a name, stop with no name, and an unmatched name should still pass without edits. Those three paths are what a test should pin down.